The conversion code calls shared text helpers through names like _g1668._g1710, Copyright_LorriVik_g1636._g1647 and Target._g90. These names say nothing about what the helper does. A reader of CodeHelpers has to jump to each definition to learn whether a call searches for a word, checks a prefix, or tests the target language. The helper classes and the target-language flags should have descriptive names, and every call site should use them. Behaviour must stay exactly the same.

In CodeHelpers the constructor-call shortening logic looks up the word "new" through _g1668._g1710. It then reads the previous non-space character through _g1668._g1725 to check for '='. Finally it compares the position of the type name, from Copyright_LorriVik_g1636._g1647, against assignmentNewPos. The access-modifier test chains four calls to Copyright_LorriVik_g1636._g1643 with "private ", "public ", "protected " and "internal ". The Char default value branches on Target._g90 to return the Visual Basic ControlChars form. From how they are used, _g1643 is a prefix check, _g1647 an index-of-text, _g1710 a whole-word search, and _g1725 a backward scan.

I'm renaming rather than adding wrapper methods next to the old ones. Wrappers would leave two names for every helper, and the opaque one would keep spreading. So the classes become LineTextHelpers and TextEditHelpers. The methods become IndexOfWord, PreviousNonSpaceChar, IndexOfText and StartsWithCode. The flag becomes TargetLanguageIsVisualBasic. The same pass covers the sibling flags, such as TargetLanguageIsJava and TargetLanguageIsPython, and other helpers like BracketHelpers.FindClosing. It also covers the Copyright_LorriVik_g601 class, which becomes LibraryCallConversion, and the comments in it that mention _g613 and _g619.

Every caller across the project has to move in step, or the build breaks. The compiler will find misses, but comments naming old identifiers need a manual search. Arguments and their order stay as they are, including the trailing boolean on IndexOfWord. So no logic changes. The existing conversion tests should pass unchanged. Those tests should cover the access-modifier prefixes, "x = new T(...)" shortening, and the Visual Basic null char default.